The child-device link code selects its link mode using enum names from an older vocabulary: SlaveFirstTimeWakeup, TlcFirstTimeWakeup, SlaveFirstTimeLink and TlcFirstTimeLink. The rest of the project now uses the coordinator/expander, wake-up/switch-on terms. The selection should use those current names, and its comment should explain the choice in the same terms, so the code builds and reads consistently.

Right now, when a child device is linked, the choice of ChildDeviceLinkMode depends on two things: whether `wakeup` is set and whether `childDevice.ExpanderNumber == 1`. Expander number 1 picks the "Slave" variants and every other number picks the "Tlc" variants. `wakeup` chooses between the first-time wakeup member and the plain first-time link member. The names of these members and the words in the comment no longer match the coordinator/expander vocabulary used elsewhere. That is probably because the enum itself is moving to WakeUpOnCoordinator, WakeUpOnExpander, SwitchOnCoordinator and SwitchOnExpander, along with the other renames of message types, features and identifiers going on around this code.

I'll keep the branching exactly as it is and only map the names across. Slave becomes Coordinator and Tlc becomes Expander. The first-time wakeup modes become WakeUp, and the first-time link modes become SwitchOn. I'll rewrite the comment the same way. I'm not adding a lookup table or helper, because the two ternaries are already clear. Before finishing, I still need to check that the new enum members keep the same underlying values as the old ones, since LinkChildDeviceTask probably sends them to the device. A test should confirm that each combination of expander number 1 or other, with wakeup true or false, produces the matching mode.